Playback navigation throws a NullReferenceException when a navigator has no paragraph data loaded yet. This happens with table-, chapter- and selection-based navigators, for example on an empty table or chapter, or before paragraph data is set up. Stepping forward or back, jumping to start or end, and seeking should report "couldn't move" or quietly do nothing instead of crashing the player.

Each of these navigators pairs an outer cursor (TableData here, ChapterData or SelectionData in the sibling classes) with a ParagraphData cursor. MoveNext and MovePrev try the paragraph cursor first and fall back to advancing the outer cursor and then repositioning the paragraph cursor. MoveToStart and MoveToEnd chain both cursors with &&, and Seek forwards the offset to both. Every one of these dereferences ParagraphData with no check, so a null paragraph cursor crashes any navigation call. Probably the outer data can exist while the paragraph data is not yet populated.

I'll make each ParagraphData access null-conditional and compare the resulting bool? to true, so a missing cursor counts as "did not move" and Seek skips it. I'm choosing this over an early guard at the top of each method because MoveNext and MovePrev still need the outer cursor to try advancing. One edge case: the outer cursor can move while the method returns false, which callers need to tolerate. TableData itself is still dereferenced directly. Whether it can also be null, and whether other navigators not covered here share the same pattern, still needs a look. Tests should build a navigator with null ParagraphData and check that all four Move methods return false and that Seek does not throw.